The rejects filter in the general data view model compares ValueId against the bare numbers 3 and 99. Those numbers stand for "specific" reject descriptors and for the "other" bucket, but nothing in the filter says so. A reader has to guess what they mean, and if the descriptor values ever change, these checks will silently stop matching. The filter should refer to the descriptor categories by name so that its intent is clear and it stays in step with the record's own definition. Filtering behaviour must stay exactly the same.

Today the name-based filtering first checks whether any record in Data has a ValueDescriptor among the selected names and ValueId == 3. If so, it keeps records where the name test holds (negated when exclude is set) and ValueId is 3, or where ValueId is not 3. Further down, when RejectsParameters.ShowOthers is false, it drops records with ValueId 99. The comments describe the logic, but 3 and 99 are still magic numbers. ResultHistoryRejects_Record exposes an eValueDescriptor enum, which I'm reading as having Specific and Other members. I still need to confirm that Specific is 3 and Other is 99, because otherwise this change alters results.

I'll replace each literal with a cast of the enum member to int: (int)ResultHistoryRejects_Record.eValueDescriptor.Specific and .Other. I'm keeping ValueId as an int and casting at the comparison rather than changing the property's type, because retyping ValueId would reach into the record class and anything else that reads it. I'm also keeping the non-short-circuit & and | operators and their precedence exactly as they are. The expression reads (name match & Specific) | not Specific, and the comment above it depends on that grouping. The comments still say "ValueId 3", so I should update them to name the Specific descriptor instead.

A test should pin the current behaviour in the include and exclude modes. It should cover a mix of Specific, Other and some third ValueId, and show that non-Specific records always pass the name filter. It should check that nothing is filtered when no selected name matches a Specific record. It should also confirm that Other records disappear only when ShowOthers is false.